The synchronization manager's private members are named inconsistently. The shutdown flag is spelled `_hasToshutdown` with a lowercase "s". A private property is written like a field, `_StateQueue`, and the timer field is Pascal-cased as `_BackgroundSyncTimer`. Reading the first-sync setting also goes through a double cast that adds nothing. This makes the class harder to read and search, and it stands out next to the naming cleanup going on in the authentication code. I want these names brought in line with the usual C# conventions and the redundant cast dropped. Runtime behaviour must stay exactly as it is.

The manager keeps its private state under three awkward names. `_hasToshutdown` is a volatile Boolean that `SynchronizerRun`, `SynchronizeExecute`, the chunked add/remove loops and `Dispose` all read or set. `_StateQueue` is a private lazily-created property over the `__stateQueue` field, but it carries a leading underscore as if it were a field. `_BackgroundSyncTimer` is a private field named in Pascal case. In the constructor, the first-sync flag is read with `(Boolean)(Object)ConfigurationInterop.GetSettingValue(...)`.

None of this is a defect in behaviour; it is a readability problem. The miscased "shutdown" makes text searches for the flag unreliable. The underscored property hides the fact that every access goes through a getter that may build the queue. Fields and properties are told apart by casing everywhere else in the class, such as `_thread`, `_random` and `_mapiManager`. So the timer and the queue property are the outliers.

I will rename the flag to `_hasToShutdown`, the property to `StateQueue` and the timer to `_backgroundSyncTimer`. The backing field `__stateQueue` stays as it is, because the property still needs a distinct backing name and that field is not what readers touch. I prefer plain renames over restructuring, for example folding the lazy property into a `Lazy<T>` like `_this`. Restructuring would risk changing when the queue is created. The point here is purely cosmetic, and the getter logic is left untouched.

For the cast, `GetSettingValue` probably returns `Object`. If so, `(Boolean)(Object)x` and `(Boolean)x` are the same unboxing, and the inner cast is noise. I still need to check its declared return type. If it returned something like a generic or dynamic value, dropping the cast could change how the conversion binds. The short-circuit stays as it is: a non-empty local folder still sets the flag without the setting being read.

Every use site has to move together. That covers the `Peek`/`Enqueue` pairs in `Synchronize` and the quarantine method. It covers the `CompareExchange`/`Dequeue` pair at the end of each loop pass and the interval adjustment in the timer handler. It also covers the random back-off in the connection error path, plus construction, subscription, start and disposal of the timer. All members are private, so no caller outside the class should break. It is still worth a quick search for any reflection, logging or string use of the old names, and the `volatile` modifier on the flag must survive the rename. The related authentication files get the same treatment: terse locals like `lE`, `lC` and `lNamePassCreds` become descriptive names.

A test cannot observe renames, so the check is that the project compiles and existing synchronization tests pass unchanged. The behaviours worth pinning down are these. The timer interval is `SettingSynchronizationInterval * DeleteSize` once first sync is finished, and `30 * DeleteSize` before. The interval widens after the first sync is recorded. `Dispose` stops the loop and disposes the timer. The first-sync flag is true when the setting holds true and the folder is empty, and it is true regardless of the setting when the folder has items.